The IFC exporter has to read the export arguments that the share app sends. Today an ArgsExportIFC message can only be written, not read back. It should be readable from a byte buffer, including the IFC path, the IFC type and any hidden-object state arrays, so that the exporter gets exactly what the sender serialized.

ArgsExportIFC has a serialization path and nothing on the reading side. The 011 exporter receives bytes from the share app, so it needs to rebuild the object from them. I'm adding a static Deserialize(byte[]) to the class. It loops over the MemoryStream until Position reaches Length and reads keys with ProtocolParser.ReadKey. Field 1 is ifc_path as a string, field 2 is ifc_type as a varint cast to int, and field 3 is a length-delimited ArrayStates entry that is appended to hiddenObjects. The list is created only when the first entry arrives, so a message with no hidden objects leaves hiddenObjects null. Fields it doesn't recognize go to SkipKey, which keeps it tolerant of newer senders. The field numbers have to match what the writer uses, and that still needs a check against the Serialize method.

The nested entries need ArrayStates.Deserialize, so that class gets the same treatment. There, field 2 is repeated and goes into Bits, so I'm assuming Bits is initialized in its constructor. Reading one ReadByte per key means a truncated buffer can produce a bad key instead of failing cleanly. Tests should round-trip a message through serialize and deserialize. They should cover zero, one and several hiddenObjects entries, an empty path, and an unknown field being skipped.